The Rhino panel view stops responding to view-model property changes after it is closed and reopened. Unloading detaches it, and nothing attaches it again, so a redisplayed panel shows stale state. The panel should keep tracking the plug-in's view model every time it is shown.

Right now the constructor subscribes ViewModel_PropertyChanged to the plug-in's shared RhinoViewModel, calls SetPanel, and hooks UnLoad to RenraNexRhinoView_UnLoad. The unload handler probably unsubscribes from the view model. That would break a panel that Rhino hides and later shows again: the same instance comes back, the constructor does not run a second time, and the view never hears about view-model changes again. I still need to check the unload handler to confirm this, and to see whether it also removes itself from UnLoad.

My fix is to handle the Load event and re-wire both subscriptions there. I could move all wiring out of the constructor, but keeping it there is harmless because I always unsubscribe before subscribing. That rule also prevents duplicate handlers when Load fires right after construction or more than once. I re-read RenraNexRhinoPlugIn.RhinoViewModel each time instead of caching it, so the view attaches to whatever instance the plug-in holds now. A test should close and reopen the panel, raise PropertyChanged, and check that the handler runs exactly once.